The inventory on the host scene is an empty component today, with no strip, no tool holders, no tool screen and no merchant. Tools cannot be shown, counted or applied, and the merchant slot has nothing to open. The inventory's pieces need to be available as prefabs the scene can build: a holder for one tool with a hidden count, a tool screen with an Apply button, and a merchant panel with purchasable items. The shops the merchant leads to are not built yet. Opening one should show a clear message that the shop is not here yet instead of failing.

Right now Register builds prefabs such as HintPanel through Player.RegisterPrefab and Blank.Make. The scene side only makes a bare Inventory on the canvas. Nothing registers ToolHolder, ToolScreen, MerchantItem or MerchantPanel. So when the inventory asks for a holder prefab, or the merchant asks for its item prefab, there is nothing to hand over. I'm adding a RegisterInventory method next to the existing helpers and calling it from Register. The scene's new strip setup looks up Player.GetPrefab("ToolHolder"), so the holder has to be registered before the scene builds, and registering it here does that.

Each prefab only needs the children and serialized fields its component reads, and I set those with Blank.Set, except toolAncher, which I assign directly. The holder gets a toolAncher (spelled as the field is spelled) holding a Tool with Image and DefaultTool. It also gets a ToolCounter whose textField starts with "1" inside a bg_text that stays hidden. The tool screen's selectBttn is wired to "OnApplayTool", the method name as it is spelled, labelled "Apply" and starts inactive. The merchant item gets a PurchaseButton wired to "OnClickBuy", with its text and image, plus a DamageAnchor holding damageText. MerchantPanel takes itemPrefab from Player.GetPrefab("MerchantItem"), so MerchantItem must be registered first. The factories are lambdas, so that lookup probably happens lazily at build time. Keeping the order straight costs nothing.

For PurchaseMatchPanel and BailiffPurchasesPanel I could leave them unregistered until the real shops exist. But then the merchant would probably hit a missing prefab when it opens one. Instead I register Hint-based placeholders that show "name: the shop is not here yet", with their answerButtons hidden. I copy the loop variable into a local so each closure keeps its own name. RegisterInventory runs first in Register. That way, if a later registration in Register adds a real shop screen under the same name, it takes the place of the placeholder. Whether RegisterPrefab overwrites an existing key still needs a look. If it throws or ignores duplicates, that plan fails.

A test should build each of these prefabs and check a few things. The ToolCounter's bg_text should be inactive with text "1". The Apply button should be inactive and call OnApplayTool. The merchant panel's itemPrefab should be a MerchantItemBattleController. Each shop placeholder should show its own name, not the last one from the loop. A second test should register a real shop after the placeholders and confirm the real one wins.